The map window in BlackBoxWPF no longer compiles against the GMap.NET control we use. The control does not offer the drag-moved event with its own event-args type that our code subscribes to. Panning the map still needs to re-place the plane marker and its track.

Right now the constructor subscribes gmap_OnMapDragMoved to OnMapDragMoved using an EventHandler of GMapControl.MapDragMovedEventArgs, and the handler takes sender and args. Our GMapControl probably exposes drag through OnMapDrag instead, using a MapDrag delegate with no parameters, so the subscription fails to compile. The handler never reads sender or e anyway. It fetches the plane marker from layerPlane and calls Refresh on it, so the arguments can simply go.

I'll subscribe to OnMapDrag with a MapDrag delegate and give gmap_OnMapDragMoved an empty parameter list. The body stays as it is. I'll keep the method name so the doc comment about re-placing the marker and track from lat/lng still fits. I still need to check that OnMapDrag fires during the drag and not only when it ends. If it only fires at the end, the marker would lag while panning. A manual check should confirm that the marker and track stay pinned to their coordinates while the map is being dragged.